The shallow-copy builtin "复制" keeps its own copy of the rules for duplicating arrays and plain objects, separate from the deep copy that expressions already provide. The script-running builtin also works out its base directory by itself. When either rule changes, the two places can drift apart. Both behaviours should come from one place, so that copying and relative path resolution stay consistent across builtins.

Right now `Do` in "复制" handles copying by hand. It copies `a.List` into a new list for arrays. For an object whose value is exactly `Obj`, it builds a new `Obj` with the same parent and copies `Map` entries under a lock. Everything else it rewraps with the same `Tp`, `Val` and `Src`. `Expr.Dup` does the same walk, except it recurses into each element. The only real difference is whether the children get duplicated. So I'm giving `Dup` a `deep` flag that defaults to true, which keeps existing callers deep, and "复制" becomes `a.Dup(false)`.

A test should pin down a few things. Nested arrays and objects returned by "复制" must be the same instances as in the original. The outer container must be new. Object subclasses other than `Obj` must still come back unchanged. `Dup()` must stay fully deep.

The run-script builtin treats a null, empty or "标准输入" `Src` as the current directory, and otherwise uses the script file's folder. I'd rather call `SourceDir` with the argument and the context so there is one rule. I still need to check that `SourceDir` reads `a.Src` the same way, including the stdin case, before relying on it.